After returning to the Splash scene, the try-again prompt no longer appears when the player asks for a rewarded video and none is ready. Closing a video outside gameplay can also throw, because the declined-reward path assumes a PlayArea exists. The surviving ads manager's own prompt should show reliably, and closing a video with no PlayArea open should do nothing further.

Awake looks up the child Canvas into TryAgain and hides it before the singleton check. When a later load of Splash brings in a second manager, that copy grabs its own canvas first and only then finds it is a duplicate and destroys itself. TryAgain is probably shared rather than per-object, so the survivor ends up pointing at a canvas that is about to be destroyed, and Show_R then has nothing valid to reveal. The fix is to do the lookup only after the duplicate check, so only the surviving instance sets TryAgain. I still need to check that the duplicate branch returns right after Destroy, or it would reach the lookup anyway. The simpler option of re-fetching the canvas inside Show_R would hide the ordering problem rather than remove it.

The close-video callback calls FindObjectOfType<PlayArea>().GameCrashed() whenever Rewaded is false. If no PlayArea is loaded, that lookup returns null and the call throws. I want to guard on a PlayArea being present, so a declined video outside a run just reloads the ad. The existing test built the manager by hand, so it never covered the scene path. It should set No_Ads so that no video is loaded at start, load Splash twice, take the canvas from Instance, and check that Show_R makes it visible until OK is pressed.